The code spells the .NET date type two ways: some places write the fully qualified System.DateTime, others write plain DateTime. This affects declarations, the TryParse calls that compute dive exit times, the "Updated" UTC timestamps, and date helpers elsewhere. The mix makes the code harder to read and search, and suggests a difference where none exists. The wanted outcome is one consistent short spelling across the printing code and the related sync, XML, chart and formatting code, with no change in behaviour: the same timestamps, parsed times and labels.

In this printing code, System.DateTime appears in three places. The first is where the single UserData row gets its "Updated" value from UtcNow. The other two are in the "Entrytime" handling, once for LL.Variables and once for LL.Fields. There the entry time is parsed with TryParse into exitTime, Divetime minutes are added, and the result is written as "Exittime". An empty string is written when the value is null or does not parse. Every one of these places means the ordinary framework type. The qualified name only adds noise next to code that already writes the short form.

I am settling on DateTime rather than the VB keyword Date. ToDateOrEmptyDate already uses New Date() for its default value and could push me that way. But the members in use are DateTime.TryParse, UtcNow and Now, and declarations read more naturally with the type name that matches them. I leave the existing New Date() alone because it is the same type. The change should compile to the same thing. This depends on System being imported project-wide, as VB projects normally do, and on no type or namespace named DateTime in the Alrevo namespaces shadowing it. I still need to check both before I rely on it.

The same replacement belongs in Format's date helpers, the Sync classes, Obtavans, XML and Charts, so that no System.DateTime is left behind. Tests should confirm that behaviour is unchanged. A valid entry time plus Divetime should give the same Exittime string. A null or unparseable entry time should still give "". "Updated" should still be a UTC value.